When an imported case that carries a device patient record is merged with a case someone typed in by hand, and the two give different patient IDs, the ID stored on the device should win. It is recorded by the device rather than typed by someone, so the merge should resolve that field to the device case's value instead of preferring or asking about the typed one.

The merge probably treats the patient ID as just another user-entered patient field. With "P-1" on one case and "P-2" on the other, it either flags a conflict or picks a side by the general rule, without checking whether either value is backed by a device record. The device case here already holds its ID twice: as UserEnteredPatientId and in the patient data of a device episode attached to a report on its DevicePatientRecords. That backing is the signal the merge logic in CaseMergeManager should consult, and the fix belongs there, not in this test file.

For the test I build two cases in a file-storage session with the same name. The first gets a DeviceEpisodeClass whose Patient().PatientID is "P-1", attached through a continuous-summary report, and the same value typed in. The second has "P-2" typed in. That needs the CaseAndDeviceFile interop namespace for DeviceEpisodeClass. After MergeCases(deviceCase, enteredCase, false), the field whose first value is "P-1" must resolve to TakeFromFirstCase. I look the field up by its value because I am not sure how the field is keyed. The existing tests in the file already check that the merge does not change its source cases. Whether a device ID on the second case wins the same way still needs a look, and probably a test of its own.